The reconnect policy theory packs too much into one table. It covers cancellation, retry after an established connection, failure class and network state all at once. Its name lists every input, and its delay check is a nested conditional. When it fails, the name says little about what broke. I want this test to pin down only two behaviours. A connection that never came up is left to the person, and a lost network is waited for. Other concerns should stay with the tests that own them.

Today `DecisionFollowsCancellationEstablishmentFailureClassAndNetwork` runs six rows with five parameters, including a `cancelled` flag passed straight into `policy.Decide`. The rows cover a retry, a cancelled stop, a never-established connection, elevation required, incomplete disconnect cleanup and an unavailable underlay. The expected delay is a three-way choice: `MaximumDelay` for WaitForNetwork, `InitialDelay` for Retry, zero otherwise. The test mixes the policy's own rules with facts that belong to classification and cancellation, so its intent is hard to read.

I'll keep it as a theory but narrow it to two rows. ServerUnreachable on a connection that was never established expects UserActionRequired. UnderlayUnavailable with no network expects WaitForNetwork. Cancellation is no longer a parameter; I pass `false` for it. Splitting into two facts was an option, but the two rows share all their setup and assertions, so a small theory stays clearer. With the Retry row gone, the delay expectation reduces to `MaximumDelay` for WaitForNetwork and zero otherwise. The checks that `Limit` equals `MaximumAttempts` and that deciding charges nothing to the budget stay as they are.

Before dropping rows I need to confirm their behaviour is still covered. Retry after an established connection and the cancelled stop are probably exercised elsewhere in this file, which I still need to check. The elevation and cleanup rows test classification. `FailureClassifierTests` keeps ElevationRequired as UserActionRequired and DisconnectCleanupIncomplete as Recoverable, but that is the classifier, not the policy's decision. So I still have to see whether any policy test keeps those two paths. The same kind of trimming goes on in the related test files for DNS modes, status mapping and dispatcher refusals. The new name should say exactly what is pinned down.